Several members of SkillProperties carry comments such as "Added for MyPlayer.cs", "Added for PopupGanBiThuat" and "Added for impactSkill.cs". These name a caller rather than explain the member, and they go stale as callers change. They should go, leaving only comments that say what each member is, the same cleanup wanted across the project.

In SkillProperties, three members or groups open with a line naming which class first needed them. MIndexColumnMana is marked for MyPlayer.cs, the secret-skill slot and Reserve fields for PopupGanBiThuat, and ExplodeSkill and the explosion fields for impactSkill.cs. Each already has a real description right under it. The mana column's summary says the cost comes from mana. The reserve summary says 0 means not reserved. The explosion comment says nothing in the data fills those fields yet. So the caller notes add nothing, and they mislead once other code reads the same members.

I will delete only those marker lines and keep every summary and declaration exactly as it is, so nothing compiles differently. Rewording the descriptions is not needed. The same markers sit in GameManager, UiManager, MyPlayerProperties, the visual configs and others, and they come out too. There is no behaviour to test. A build confirming nothing else moved is enough.